The start-only build should be able to run schema comparisons, both project comparisons and ad-hoc ones, but the comparison code in the stdio dispatcher does not fit that build or the current orchestration service. Ad-hoc comparisons should also record which deployment they belong to, so results can be traced back to it. The comparison paths should work in the start-only build while the full build keeps compiling and behaving as it does today.

Today the dispatcher starts two kinds of background comparison through `IComparisonOrchestrationService.RunAdHocAsync`. The pipeline path passes `pipelineRunStepResultId: null`. The ad-hoc path passes `xConn` and `yConn` as they are, with no pipeline or deployment context. The orchestration service now needs to be registered in the start-only build alongside `ISnapshotter`, `IComparisonCreator` and `IProjectService`, and its call shape expects a `deploymentId` in place of the step-result id. It also takes plain connection ids. So the pipeline call changes to `deploymentId: null` and keeps `pipelineRunId: capturedRunId`. The ad-hoc call passes `xConn.Value`/`yConn.Value`, `pipelineRunId: 0` and the `deploymentId` that is already in scope there. Unwrapping with `.Value` throws if either connection is null. I still need to check that the file-source branch (`xIsFile`/`yIsFile`) always assigns a value, probably 0, as the snapshot helper does for files, rather than leaving it null.

`IsCacheableDraft` depends on `DraftScriptOptions` and draft scripting, which the start-only build leaves out. I am putting it behind `#if !START_ONLY` instead of pulling draft scripting into that build. That keeps the start-only build small and matches how the other dispatcher partials fence off scripting. Tests should build both flavors and run an ad-hoc comparison in each, once with live sources and once with file sources. They should check that the stored result carries the deployment id for ad-hoc runs, and that pipeline runs record their run id with no deployment.